Several scripts still wrap calls to `Instantiate` and `Resources.Load` in redundant casts, for example a trailing `as GameObject` or a `(AudioClip)` cast followed by `as AudioClip`. This clutters the code and hides intent. The casts should go, with no change in behaviour.

In Room7Script's `DropCubes` coroutine, both `Instantiate` calls are followed by `as GameObject`. The first spawns `ObjectsToInstantiate[0]` with `Quaternion.identity`. The loop spawns `ObjectsToInstantiate[1]` with a random rotation about `Vector3.forward` until `CurrentCubeNumber` reaches 20. Judging by how it is indexed, `ObjectsToInstantiate` probably holds GameObjects. If so, the generic `Instantiate` overload already returns `GameObject` and the `as` cast does nothing. If the array were typed as plain `Object`, dropping the cast would fail to compile, so the declaration needs a check first. Either way the naming logic, the `Find("Cube")` rename and the loop bound stay exactly as they are.

The same cleanup belongs in CubeDropperScript, LaserScript and CubeController. In ButtonManager, PlayerController and TimerRelay, `Resources.Load` carries both a hard cast and an `as`. There I keep only `as AudioClip`, so the result is null rather than an exception when the asset is the wrong type. While in CubeController I also simplify `+ -(CubeSpawnXvar)` to `- CubeSpawnXvar`. No test is needed beyond compiling, plus a play-through checking that cubes spawn with the same names and that the sounds play.